Saving sample results closes the results window every time an upload finishes. That happens even after a plain Save, and even when the upload fails, so the user loses the open editor and possibly the unsaved edits. The window should close only when the user chose to close, agreed to save, and the save succeeded. An ordinary Save, or any failed upload, should leave the window open with the edits in place.

Right now SaveSampleResults_wc_UploadStringCompleted raises CloseView after every completed upload. It does this whether or not e.Error is set, and whether the save came from the Save command or from CloseSave. CloseSave also sets _closeSave = true at the very top. That covers the no-changes path and the cancelled-prompt path, and the flag never gets cleared, so it could not separate the two cases even if the completion handler checked it.

I'll move the assignment so it happens only right before CloseSave calls SaveSampleResults, after the error check. The completion handler will then close the view only when _closeSave is set, e.Error is null and CloseView is not null. I'll reset _closeSave on every path through the handler, success or failure, so a later Save from the command never inherits the flag. CloseSave still returns false after starting the upload, so the view stays open until completion decides. I'll update the doc comments to say the view closes on success. The test should execute SaveCommand, wait for the save to be shown, and assert that the close count stays zero. The request path and body checks stay as they are.